The Excel export in FrmPS_SALDO, and the same code in several other forms, refers to the export format setting by its bare name, ExcelExt. The forms need to use the one shared setting in VK, so the chosen format and the xls row limit stay the same across the application.

Today the export reads m_excel.Version. If it parses to 12 or more, ExcelExt is set to "xlsx". If reading or parsing throws, it is set to "xls". A lower version leaves the value as it was. The export is then refused when the value is "xls" and Row_max is over 65536. The bare name ExcelExt probably no longer resolves cleanly to the shared setting in VK, which is also where helpers like CheckAndGetgPath_EP live. I will qualify each use as VK.ExcelExt. A local variable or form field would be simpler, but it would split the value. FrmDBValOper reads it for its file-extension checks and messages, and GALDELIX checks it without detecting anything itself, so both depend on the shared value.

The same edit is needed in every form that follows this pattern: FrmVK_INFORMER, FrmSendCB_s10a, FrmDT_LOAD_REPORT, FrmSF_LOAD_REPORT, FrmOTCHET_PS_EXCEL, FrmDBValOper and GALDELIX. FrmReportViewer also needs GLOBAL written as [GLOBAL] so that it still compiles.

A test should check that a version of 12 or more sets VK.ExcelExt to "xlsx", and that a version that cannot be read sets it to "xls". Under "xls", a result of 65536 rows must still export and 65537 rows must be refused.